When a house's mini event asks for food, its popup shows the generic "need" header and no food amount or icon. Players can't tell which event it is or how much food it costs. The window should show the event's own text, the food amount and the food icon.

COPopHouse opens the mini-event window and, when ev.need is non-empty, calls SimpleWindow.SetGameRes with the fixed MINIEVENT_NEED string. SetGameRes shows only one resource, checked in the order crystals, first item, coins. Food is never checked. A need that is only food matches nothing, so the item fields keep whatever they held before. I'll pass GJL.L(ev.txt) as the header so each event shows its own text. I'll also add a food branch after coins that calls SetFood, which probably already exists on SimpleWindow and sets the icon, count and header. The branch should need a positive count, as coins do, and I'll update the comment that describes the order. I prefer this to special-casing food in COPopHouse because every caller of SetGameRes gets the fix.

The existing economy test taps the hall and confirms the event, which costs 3 food. Before the tap it should check three things in simple_window: item_header equals the localized MINIEVENT_1, item_name reads "3", and the screenshot dump has a res_food sprite on the GUI item item_icon. These checks pin down both the header text and the food branch.